The `updateEnemy` method in the world code names its identification parameter `idenCoeff`, as if it were a numeric coefficient. It is an `IDState` that gets stored in an enemy group's `ident`. The parameter should be renamed to match what it holds, so readers aren't misled about its type or role.

Right now `updateEnemy(AirGroupID ID, IDState idenCoeff)` takes an `IDState` and uses it two ways. When a new enemy element is set up, it assigns it straight to `EG.ident`. For an already known element, it compares it with `EG.ident` using `<`. Only when the incoming value is greater does it raise `ident` and set an `IDENT` message 30 time units ahead. The name `idenCoeff` hints at a scaling factor, but the value is really an identification state that only ever moves upward. I want the parameter called `ident`, the same as the field it feeds.

The rename touches only the signature and the three uses inside the method, and the behaviour does not change. C# callers pass this argument by position, so they probably need no edits. I should still search the project for any named-argument call using `idenCoeff:`, because that would stop compiling. There is nothing new to test beyond making sure the build succeeds.